On the material ticket report, the "Delivered" cell in the cancel/collected table always shows the collected time, so the delivered time is never visible. Readers get wrong delivery information. The cell should show the item's actual delivery time, or be blank when there is none.

In the four-column tblCancelCollected table, the "Collected" and "Delivered" cells are both built from item.TimeCollected. A comment above them says that TimeCollected supplies both values, as if that were deliberate. It is not. That is why the Delivered cell echoes the collection time. The item probably has a TimeDelivered property, and the report should read that. I'll check that it exists with a nullable type, like TimeCollected.

The fix is to point the Delivered cell at TimeDelivered. It keeps the same null check and the same empty-string fallback, so a delivery that hasn't happened yet prints blank rather than failing. I'll delete the misleading comment rather than leave it. The Collected cell, the column widths and the "Delivered " label without a colon all stay as they are. A test should render a ticket whose collected and delivered times differ and check that each cell shows its own value. It should also check that a null TimeDelivered gives an empty Delivered cell while Collected still shows its value.